Several list controls in the UI support dragging items between list boxes. Each of them keeps the mouse-down position in a private field named just `p`. The field is read across the MouseDown and MouseMove handlers, and a one-letter name says nothing about its job. That job is to record where a press landed on an item, so a later move can decide whether a drag has started. We want the field renamed consistently, in this control and in the sibling controls, so its purpose is clear wherever it is read. Behaviour must not change.

In this control a single field, `p`, holds the point where a mouse button went down. `lstCompanies_MouseDown` and `lstSelectedCompanies_MouseDown` set it to the press position. They then call `IndexFromPoint`, and if the result equals `notSelected` they reset it to `Point.Empty`. The two matching MouseMove handlers start `DoDragDrop` only when the left button is held, `p` is not `Point.Empty`, and the pointer has moved more than 5 pixels on either axis. So `p` is really the drag start point, with `Point.Empty` as a sentinel meaning "the press missed every row".

The trouble is only readability. Within a few lines, `p`, `p.X` and `p.Y` sit next to `e.X` and `e.Y`, and the reader has to trace back to MouseDown to learn what `p` stands for. Several other list controls use the same pattern with the same field name. Renaming the field in just one of them would leave the codebase inconsistent, so I am renaming it to `_dragStartPoint` everywhere the pattern appears. The underscore prefix matches fields like `_dragSourceControl` that already exist in one of the sibling controls.

I am deliberately not restructuring the code here. The duplicated MouseMove and MouseDown bodies suggest pulling them into a shared helper. The `Point.Empty` sentinel could also become a nullable point or a bool flag, and the 5-pixel threshold could be named. Each of those changes behaviour, or at least risks it. Take the sentinel: a press exactly at (0,0) on an item already makes `p` equal `Point.Empty` and blocks the drag, and a nullable would quietly change that. The aim is a pure rename, so the conditions, the `> 5` comparisons, the `notSelected` check and the order of the `DoDragDrop` calls all stay as they are.

The points to watch are mechanical. Every read and write of the old name in each file has to move together, including the `IndexFromPoint` arguments and the `.X`/`.Y` reads in the distance checks. Doc comments in the other controls that mention `p` by name need updating too, or they will refer to a field that no longer exists. I should also check that no local variable or parameter in those files is already named `_dragStartPoint`, and that nothing else, such as designer code or other partial class files, refers to `p`. If I miss a spot, the compiler should catch it as an unresolved name, since the field is private.

No new test is strictly needed, because behaviour does not change; a clean build is the main check. If there are UI tests, or if I do a quick manual check, it should confirm three things. A press on blank space followed by a move starts no drag. A press on an item followed by a move of 5 pixels or less starts no drag. A move of more than 5 pixels on either axis does start a drag.